The isoline segmenter can only produce labels through its interactive steps, so there is no way to hand it a mesh and simply get a per-vertex segmentation back. That blocks automated checks such as confirming that the two ends of a dumbbell land in different parts. I want constructing the segmenter from a mesh to run the whole pipeline and leave a finished labelling. I also want the point-colouring display of a labelling to be reusable by other segmenters, such as the random-walk one, instead of being tied to this one instance.

The class already has the building blocks. It computes the angle-defect Gaussian curvature, finds the concave and feature vertices, builds the constrained Laplacian system in BuildMatrixA, factorizes AᵀA, and solves. It keeps featureVertices, solution and segmentation as fields. What is missing is a single entry point that runs these in order for one mesh with default Options. That entry point should solve one field per feature, normalize each field, and label every vertex by the field that is largest there.

The subtle part is the right-hand side. BuildMatrixA appends one constraint row per feature vertex after the vcount Laplacian rows, in increasing vertex index, not in the order of featureVertices. So for field i I sort a copy of featureVertices and set the constant at row vcount plus the position of featureVertices[i] in that sorted copy. Indexing by i directly would quietly pin the wrong vertex. I set constraintConstant to 1e6 because the Laplacian rows reach about 10^5, so a tenfold weight lets each field sit near 1 at its feature and fall toward 0 elsewhere. I factorize once and reuse the factor for every field, since only b changes. Then I free the solver and null it so nothing uses it afterwards. The argmax starts at label 0 and uses a strict comparison, so ties go to the lowest feature index.

I am splitting DrawSegmentation into a static version that takes a mesh and a label array. The instance method keeps its null guards and forwards to it. The random-walk segmenter, which is also a mesh display, can probably reuse it for its own labels. The static version no longer needs the instance's state, only its arguments.

A test on a dumbbell should check several things. There should be five features, and they should match the flagged vertices. After normalization, each field should be clearly higher on its own feature than on the others, and nearly equal across those others, which also catches a wrong constraint-row mapping. The majority labels beyond |z| = 1.5 at the two ends should differ.